Ear-clipping triangulation sometimes gives up partway and returns an empty list even for valid simple polygons, mostly concave ones. After an ear is clipped, its neighbours keep their old reflex and ear-tip status. Valid outlines should triangulate fully. Only non-simple outlines should fail.

Today, when an ear is clipped, TriangulatePolygon unlinks it from the ring. It does this by pointing prevVertex.nextVertex and nextVertex.prevVertex at each other, decrements num_vertices_remaining and resets failsafe. But the two neighbours now have a different angle through each other. A vertex that was reflex may have become convex, and a vertex that was not an ear tip may now be one, or the other way round. Their cached Reflex and ear-tip state is never refreshed. So the loop can run a full pass finding no ear, and it returns empty for a polygon that is actually simple. That is why I also narrow the doc comment: an empty result should mean the outline is not simple.

The fix is to recompute state for prevVertex and nextVertex right after unlinking. For each one I call IsInsidePolygon and CheckReflex with winding_order_inverted. If it is no longer reflex I drop it from reflex_list. Then I call CheckIfEarTip against the updated list. I do this for the neighbours only, not every vertex, because clipping changes no other vertex's angle. The order matters: reflex first, so the ear test sees the current reflex_list. I still need to check whether CheckIfEarTip adds to or removes from an ear collection. A vertex can only go from reflex to convex here, so only removal is needed. A test should take a concave polygon that now fails, an L-shape or a comb, and expect n−2 triangles, three indices each.